NFS-e notes issued under the ACBr standard cannot use the substitution option. The screen says the option is unavailable for that standard, although it should be allowed just as it is for SALVADOR and NACIONAL. Separately, the lot of an NFS-e can still be changed when its status code is 150 or 151. Those codes mean the note was accepted, so it should be locked the same way notes with 100 or 101 already are.

The substitution handler shows a "não está disponível para o Padrão" message and returns unless nf.NFSePadrao is "SALVADOR" or "NACIONAL". ACBr-based notes therefore never reach the substitution flow. The fix is to add "ACBr" to that allow-list, using the exact casing, and to update the comment above it so it still matches. The check runs after the early return for the locação de serviços fatura, so that rule applies to ACBr too. Whether the rest of the substitution flow actually supports ACBr still needs a look. I'm only opening the gate here.

The lot-change handler blocks edits when nfeCstat is 100 or 101 and shows "Esta nota já foi recebida". Status 150 and 151 probably mean authorised or cancelled outside the normal deadline, so they are also final states that are currently let through. I'll add both codes to that condition, keep using GetValueOrDefault(0) so a null status still falls through as 0, and update the comment. A small set of blocked codes might read better, but I'll stay close to the current style. Tests should check that an ACBr note passes the standard check while any other standard is still rejected. They should also check that changing the lot is refused for cstat 150 and 151, and still allowed for other values and for null.